The scheduling test class has a general-purpose helper that opens a DI scope, resolves CbpDbContext and runs a lambda against it. Its only caller is the workshop-seeding helper, which is written as an expression-bodied call wrapping a large async lambda. The indirection makes the seeding code harder to read and debug. The seeding helper should be a plain async method with the same behaviour and return values, and the single-use wrapper should go away.

Today `DbAsync<T>` creates a scope from `_factory.Services`, resolves `CbpDbContext`, awaits the supplied delegate and disposes the scope. `WorkshopsAsync` is defined as `=> DbAsync(async db => { ... })`. It builds a `MaterialRatio`, a manual `ShopFloorInformation` (Type 1, capacity 50, leader 老王) and an automatic one (Type 2, capacity 80), both with randomised name suffixes. It then adds `MaterialRatioDetail` rows for each requested detail type, saves, and returns the three ids as a tuple. Because the wrapper exists only for this one caller, I'll make `WorkshopsAsync` an ordinary `async Task<(long Ratio, long Manual, long Auto)>` method and delete `DbAsync`.

Inside the new method I'll create the scope with `using var` and resolve the context into a local `db`, so the body stays the same. One subtlety is scope lifetime. In the old code the scope is disposed inside `DbAsync` after the awaited work finishes. With `using var` in an async method it is disposed when the method completes, after the returned tuple is computed, so the context is still live for every `SaveChangesAsync`. I won't keep the generic helper for future use, because unused indirection is exactly what I'm removing. Nothing else in the class should be affected, though I'll check that no other test still references `DbAsync`. The existing scheduling tests that call `WorkshopsAsync` already cover this: they should pass unchanged and still see the seeded ratio and workshops.